The focus-handling code for entries and pickers on this view is harder to read than it needs to be. In each of the four handlers that match the sender against LstTextboxId or LstPickerId, the sender's ClassId goes into a local called `old`, which says nothing about what it holds. It is also read through an explicit cast to Element that the variable's type probably makes redundant. Please tidy these handlers so the intent is obvious to the next reader. Behaviour must stay exactly as it is: same matching rules, same labels recoloured, same rows shown.

Each of the four handlers loops over either LstTextboxId or LstPickerId. On every pass it reads the sender's ClassId by casting txtControl to Element and calling ToString on it. It stores that in a local named `old`. It then compares `old` to cont.ControlId with a case-insensitive invariant comparison, and on a match it records visibleControlID and RowVisibleID. The name `old` suggests a previous value, but it is just the sender's ClassId. The cast to Element adds noise, since txtControl is probably already typed as an Entry or Picker, or something else that exposes ClassId directly.

I'll rename the local to `classId` in all four places and read ClassId straight from txtControl without the cast. First I need to confirm that txtControl's declared type really exposes ClassId in every handler. If any handler declares it as plain object, dropping the cast will not compile. In that case the right fix is to declare it as the concrete control type, not to keep the Element cast. I'm keeping the loop structure as it is: the value is still read on each pass and the comparison is unchanged. Hoisting the read or reworking the null handling would be a behavioural change, and I don't want to mix that into a rename. The comment in the first handler still reads correctly, since it describes matching on the sender's ClassId. The existing txtControl null check sits after the ClassId read, so it gives no protection at that point. That deserves its own follow-up.

No other code depends on these locals, so nothing else needs to change. A test or manual check should confirm that focusing and unfocusing an entry, and a picker, whose ClassId differs from the listed ControlId only in case still recolours the right label and sets the row. It should also confirm that a ClassId missing from the lists still recolours nothing.